Tapping the info icon on a wellbeing activity tile does nothing. The tile's template binds to the command before the view model creates it, so the view keeps the empty value it first read. The info icon on every tile should open its popup when tapped.

In the tile view model base class, ActivityTileInfoIconCommand is an auto-property with a private setter. Initialize assigns it later, but the setter raises no change notification. The tile's template binds the command when it is created, and at that point the property is still null. Since nothing signals the later assignment, the binding never picks up the real command, and the info icon stays inert.

I could try to create the command in the constructor, but it probably depends on services or state that Initialize supplies. Making the property notify is the smaller fix. I'll give it a backing field, _activityTileInfoIconCommand, and have the setter use SetValue, as TileHeader and the other notifying properties already do. I'll add a short comment saying why it notifies, so nobody turns it back into an auto-property. A test should bind to a tile before Initialize runs, then check that the bound command is non-null after Initialize and that running it opens the info popup.